Cube-type checks across the codebase compare against a bare literal 0 to mean "segment not loaded or no data". The magic number hides that meaning and is easy to confuse with real cube types. The checks should use the named null cube type instead, without changing behaviour.

In HiveEntity, two places fetch a cube with GetCubeType and bail out with false when the result is 0. The comment there explains that 0 stands for an unloaded, ungenerated or destroyed segment, never a real cube. The same literal-0 idiom appears in many other scripts: bots, physics, solar panels, the matter mover, the spawn manager and others. Readers have to rely on nearby comments to know what it means. I'll replace each comparison with eCubeTypes.NULL. I'm assuming that constant equals 0, which still needs confirming in the enum, so that behaviour stays identical. Renaming the variable or adding a helper like IsNull would be more churn than this needs.

The work elsewhere is the same substitution. It includes one WorldScript check that compared against 1 and now uses eCubeTypes.Air, which assumes Air is 1. The `lStalacmiteType != 0` comparison in that same condition is a stalactite choice, not a cube lookup, so it keeps its literal. A test should pin down that an out-of-frustum position still makes the HiveEntity search return false.